When a download is requested for a URL that is already being downloaded, DownPlus and the older DownAsync report success even though nothing gets written to the requested path. Callers then trust a file that doesn't exist. Both calls should report failure in that case.

Today, when the URL is already registered as a running download, both download entry points in the client take the branch that returns isDownTaskExisted. That flag is true, so the caller gets true back while the second path stays empty. The existing test even asserted true for the second DownPlus call, together with File.Exists(second) being false. Those two checks contradict each other from a caller's point of view. The fix is to return false in both else branches. I am not joining the running task or copying the file afterwards, because that would change what "already registered" means and could block the caller.

The first download has to stay unaffected: it is held mid-transfer, then released, and must still succeed. I'll flip the test to assert false for DownPlus and add the same check through the obsolete DownAsync, building a FileBasicInfo from the same URL, fingerprint, size and filename. The second path must still not exist afterward.